When a theme has more than one offer and the first is switched off on the player's side (its isEnabled preference set to 0), opening the theme should show the next eligible offer for that theme. Players should still see the remaining offers for that theme, and the test suite should cover this case.

The offer-selection code has a nested loop near the end. In the inner loop, an offer that fails a check is skipped with continue, and the first one that passes makes the method return true straight away. That decision is made per inner item rather than after the whole inner pass, so a disabled offer probably decides the result for the theme too early. I plan to move the return true so it comes after the inner loop finishes, and leave the final return false as it is. I also want the no-offers branch to invoke OnOffersDownloads with 1 and call ContinuGameLoading before it returns. Otherwise loading probably stalls when nothing is downloaded.

For the test, I will clone an existing offer into t1. It gets an OnThemeOpen trigger with every set to -1 and the location g1. t2 is a copy of t1 with a different name. After the existing o1/o2 checks, the test sets t1_isEnabled to 0 and calls OpenTheme("g1"). It then asserts that the last ShowOffer request names t2 and that three ShowOffer requests exist in total.